Several local variables in the Core business-logic class have names that are misspelled or misleading. The process-killing loop uses "proccess" and "proccess1". The registry loops in IsLuaActivate, ExistsOutlookProfile and RemoveOutlookProfile count with a variable named "suffix", although it is a one-based position. RemoveOutlookProfile also stores a subkey name in "regKeyValue". These names make the code harder to read and review. We want clear, accurate names, with exactly the same runtime behaviour, as part of a wider naming cleanup across the business-logic layer.

The method that closes Office processes builds a LINQ query over Process.GetProcesses(), filtered by the officeProcess list. The query is stored in "proccess", which is misspelled and singular even though it holds many processes. The loop variable is "proccess1". Each match is killed inside a try/catch, so a process that already exited, or one where access is denied, does not stop the loop. The names hide this. I rename the query to "processes" and the loop variable to "process". "process" does not clash with the Process type, because C# is case-sensitive. The query, the filter and the exception handling stay as they are.

IsLuaActivate, ExistsOutlookProfile and RemoveOutlookProfile share one pattern. Each declares a short counter called "suffix", runs it from 1 up to the key's ValueCount or SubKeyCount, and indexes GetValueNames() or GetSubKeyNames() with suffix - 1. Nothing in these loops is a suffix; the counter is a one-based position in the name array. I rename it to "position" in all three methods.

I could rewrite the loops to open the key once, or to use foreach over the names. That would change behaviour. Each pass reopens the registry key, and the comment in IsLuaActivate says a null key throws and is caught, which makes the method return false. A refactor could move the point where that exception is raised. The aim here is readability only, so I keep the loop shape, the short type, the initial values and the bounds exactly as they are.

In RemoveOutlookProfile, "regKeyValue" holds a subkey name read from GetSubKeyNames(), not a registry value. The name suggests the wrong registry concept. I rename it to "subKeyName" in its declaration, the assignment, the comparison with "ObviVan" and the DeleteSubKeyTree path. The method also has a RegistryKey variable called "regKey", and "subKeyName" keeps the two clearly apart. The string comparison, the delete call with throwOnMissingSubKey false, and the break after deleting all stay the same.

Other files in the business-logic layer are getting the same treatment in the same cleanup. Examples are "foo" and "bar" in the Macromedia registry scan, "test" for the SecurityPermission, and "InfoMsg" aliased to GlobalRsrc. This file only needs its own locals done. Every renamed identifier is a local scoped to its method, so no callers, reflection or serialization can depend on these names. No public or private signature changes. A build confirms that every use was updated, because a missed reference will not compile.

No new test is strictly needed, but the existing behaviour is worth pinning down. IsLuaActivate should return true only when an EnableLUA value of "1" exists, and false when the key is missing. ExistsOutlookProfile should find an "ObviVan" subkey when one is present and return false when none is. RemoveOutlookProfile should delete only the "ObviVan" subtree. The process cleanup should keep going past a Kill that fails. These checks touch the real registry and real processes, so they probably belong in a manual or integration check rather than unit tests.